The taxi level is built in code, and it has three gaps. First, when a cash change happens, the plus or minus indicator on the cash meter fades out, but the meter is never told that the fade is over. So it never settles on the new balance. Second, the stop zone at each junction signal sits at the world origin and not at the signal, so running a red light is never caught. Third, the gas stations lack the Buy Gas behaviour.

All three need to work like the rest of the level so that fares, fines and fuel purchases can be tested end to end.

In the cash meter setup, each "plus" and "minus" child gets a TweenAlpha that starts at alpha 1 and is left disabled. Nothing is told when that fade ends. The distanceMeter on the cash meter probably expects a "finalset" call when the fade finishes, so that it can show the new balance. I'll point the tween's eventReceiver at cashMeter and set callWhenFinished to "finalset". This uses the tween's own finish callback instead of polling the alpha or adding a coroutine. I still need to check that distanceMeter really has a finalset method with no arguments. Otherwise the message goes nowhere without any error.

For the signals, Obj("Collider", signal) makes the child at the origin. Going by how the rest of this builder behaves, parenting keeps the world position, so the box stays at the origin in world space while the signal sits near the junction. Zone(..., 7, 2) then makes a trigger in the wrong place. I'll zero the child's localPosition and set its localRotation to identity before calling Zone. The alternative is to pass a position into Obj, but resetting locally is explicit and also picks up the signal's LookRotation facing. The PhysicMaterial name "traffic_signal" stays the same, since TrafficRules2 probably tells signal hits apart by it.

Each gas station has a zone and a gasStation, but nothing for buying fuel. I'll add the gas component next to gasStation and update the comment. I should check whether gas needs any references wired up, such as buttons.

Tests should pin down these cases. Driving through junction 2 on red shows crossed_red and takes 15 from the 500 cash. Driving through on green or turning back costs nothing. A cash change ends with the meter showing the balance once the fade finishes. Buying gas at a station works.